Every test suite loads a stage in its own way: a click on a stage tile followed by a hand-written wait loop, each with different limits and stop conditions. Some of these loops may give up too early or miss a failed load. Tests should share one way to load a stage. It should wait until play shows or the load fails, and its pacing should keep the 5 s download stall timeout meaningful.

In EditorTests, after closing the editor, I click "StageTile(Clone)#4" and then loop up to 300 times. Each pass waits 0.1 simulated seconds and sleeps 20 ms. It stops on "buttonPause" or on "Content] Error" in the log. PlayTests has a private Load that paces things differently: 100 ms sleeps, "wait 0.25", and up to 240 passes. It bails out with an extra "wait 3" once GameUIManager.instance.loadStage is neither Checking nor Done. Lives, Gift, Settings and CharacterMap each have their own loop and their own condition (pause button, canvas state, touch panel, character). The shortest of these allow only 60 half-second simulated waits with no real sleep, so threaded work may not finish in time.

I'll move the PlayTests version onto Play as a public Load, with the tile name as a parameter that defaults to "StageTile(Clone)#1", and have every suite call it. EditorTests passes "StageTile(Clone)#4". Its error check becomes the loadStage status check. That works only if a download failure leaves loadStage in some state other than Checking or Done, which needs a look. The existing asserts that follow still pin down the outcome. For EditorTests that means two server requests and cached files identical to the served MIDI and audio.